After saving a user group, the screen clears itself for the next group. Picking the same group again from the browse list on that cleared screen should reload its description, function groups and members, just as opening it fresh from the listing does.

The user-group test currently sidesteps the problem: after saving, it closes frmGroup and reopens UG_CLERKS through EditFromListing. The cleared screen is never exercised. My guess is that the shared lookup textbox keeps its old lookup record when the screen blanks its text in code. OnValidated only re-runs LookupCode when validation fires, and a programmatic clear probably never validates. So the box would still hold the previous ID. Picking that same group again would then change nothing and raise no ID_Changed, and the form would not reload.

I would rather fix this in the shared textbox's OnTextChanged than in frmUserGroup's clear routine, because other screens that clear these boxes likely have the same issue. When the text becomes empty and the box holds a record (ID not 0 and Code not empty), I clear _typLookup, reset _sLookedUpText, update the tooltips and raise ID_Changed. That condition keeps an already-empty box from raising events that mean nothing. The screens' ID_Changed handlers still need a look, since they will now run during a clear. The test should check that txtGroupName is empty after the save, then pick UG_CLERKS through btnBrowseUserGroup and confirm the description, FG_STOCK and both clerks come back.